The year picker only offers years from 1998 through 2018, so people cannot pick any later year to read or set dates. The list should keep starting at 1998 and always reach the current year, so it never needs manual updating.

Right now YearPicker gets its items from a loop over 1998 to 2018, so it has 21 entries, and the comment says so. The upper bound is a literal, which makes the list fall behind the calendar, and any year after 2018 cannot be chosen. The fix is to bound the loop by DateTime.Now.Year. The lower bound stays at 1998, so index 0 still maps to 1998, and code that turns an index into a year by adding 1998 probably keeps working. I still need to check anywhere that assumes a fixed item count or a largest index of 20.

Year20Picker runs from 1998 to 2020 and is a separate control, which its name suggests was meant to have a fixed span. I'm leaving its range alone. Its comment calls the span wider than YearPicker's, and that stops being true, so I'm dropping that phrase. A test should check that YearPicker's first item is "1998" and its last item is the current year.